The daily calendar code copies results it does not need to copy. The old-calendar array returned by `calc_oc` goes element by element into a new four-element array. The zassetsu pair from `get_zassetsu` goes the same way into a new two-element array. The sunrise, sunset and meridian times for sun and moon pass through throwaway temporaries before being stored and formatted. The monthly sun and moon tables elsewhere repeat this. I want these places to use the returned values directly so the code is shorter and easier to read. The displayed results must stay exactly the same.

Today the daily path calls `obj_cmn.calc_oc(gc_jd)` into `ojs` and then loops over indices 0 to 3 to copy into a freshly allocated `tmp_oc`. It does the same with `get_zassetsu`, copying two elements into a new `zassetsu`. In the sun and moon loops, each `get_time_sun` or `get_time_moon` result goes into `tmpTime` or `tmpTimeMoon`. That value is then written into `timeSun[i]` or `timeMoon[i]` and multiplied by 24 for `convert_time`. The monthly tables in another file do the same through a local `wk_time`. None of these copies or temporaries add anything visible. They only spread one idea across several lines.

I plan to assign the returned arrays straight to `tmp_oc` and `zassetsu`. In the time loops, I will store the call result in the array slot and format that slot. I am deliberately not moving to `Array.Copy` or `Clone`. A defensive copy only matters if the callee returns a shared or cached array that a caller then mutates. I still need to check `calc_oc` and `get_zassetsu` to confirm they allocate a fresh array on each call and that nothing later writes into `tmp_oc` or `zassetsu`. If either one hands out a shared buffer, I have to keep a copy.

There is one behavioural edge. The old loops copy exactly 4 and 2 elements. A shorter return value would have thrown, and a longer one would have been truncated. After the change, the arrays take whatever length the callee returns. Code that reads `tmp_oc` or `zassetsu` by fixed index is unaffected as long as the return lengths are 4 and 2, which I should confirm. I am also updating the comment on `tmp_oc`, since index 1 is probably the leap-month flag rather than a plain month. That is worth checking against `calc_oc` so the comment is accurate. The time conversions keep the same arithmetic: the fraction of a day is multiplied by 24 before `convert_time`, so 0.25 still becomes 6 hours.

A test should pin down the outputs for a few fixed dates, for example dates including one in a leap month. The checks should cover the old-calendar year, leap flag, month and day, the zassetsu pair, and the sun and moon time strings and numeric values. These should match what the current code produces, both for the daily view and for the monthly tables.